Several test classes each keep their own private copies of the same output-checking helpers: counting occurrences of a fragment, asserting fragments are present, and asserting they appear in order. These copies differ slightly and have to be fixed one by one. The tests should share one version so the checks behave the same everywhere.

Right now each test class defines its own static helpers next to its Run wrapper. Count splits the text on the fragment and subtracts one. InOrder walks the text with an ordinal IndexOf and advances past each match. Has asserts that the text contains each part. One class's Has uses Assert.Contains, while another builds a "missing:" message that dumps the whole output. I'll move one copy of each into a public static class in the shared test support file, next to the host runner. Callers keep using the bare names through a `using static` import, so the test bodies don't change. That file then needs `using Xunit`.

For Has I'll keep the Assert.True form with the full-output message, because it shows what the run actually printed. Count keeps the split semantics, so overlapping matches still aren't counted. Every class that had a local copy has to drop it, otherwise the local copy would quietly shadow the shared one. One class also leaves behind a stray doc comment about ordering, which probably needs tidying. No new test is needed. The existing tests passing unchanged is the check.